When the Windows service host starts, it copies ProxyConfig.config from its install folder into the shared application-data folder. Under some install locations, such as UNC shares or paths with spaces, it builds a wrong source path and the copy fails. It should work wherever the service is installed.

In CreateLicensingDirAndCopyConfigFile the source path comes from the assembly's CodeBase. CodeBase is a file URI, not a file system path. The current code passes that URI string through Path.GetDirectoryName and Path.Combine and then cuts off the first six characters, hoping to drop a "file:/" prefix. That works only for a local drive path with nothing escaped. For a UNC location the prefix has a different shape, so the cut leaves a broken path. Escaped characters such as %20 for a space are never decoded. The resulting file name doesn't exist, and the copy to targetConfigFilePath fails inside the try block.

I'll parse CodeBase with new Uri(...).LocalPath first, then take the directory and combine it with "ProxyConfig.config". LocalPath handles both the prefix and the escaping, so the hard-coded Substring goes away. Calling Assembly.Location would be another option, but it can point at a shadow-copy location, so I'm keeping CodeBase. The target path stays as it is. Tests should cover an install directory with spaces and a UNC install path, and check that the resolved source file exists.